Three problems on encounter ships. The total damage a ship reports reflects only its most recent hit instead of everything it has dealt. Building the scan view icon throws when no asset path is found for the ship. A ship that is released while selected is left selected. Damage totals should be cumulative, missing icon paths should not break icon creation, and released ships should not stay selected.

In RecordDamages, totalDamageDone is assigned the incoming damagesValue, so it holds only the last value, while DamagesRecorder receives every value. Its comment says this overwrite is intended, but the name and any "total damage" display expect a sum. I'll accumulate with += and fix the comment to match. A test should record several values and expect their sum, with the recorder still getting each value. In the scan view icon setup, Debug.Log(assetPaths[0]) runs right after FillAssetPath. If the mapping service adds nothing, that index throws before the prefab lookup, which already handles null. I'll log only when the list has entries rather than dropping the log, so the diagnostic stays and an empty mapping falls through to the existing null-prefab path.

In Release, the ship is torn down and encounterShip and GalaxyEncounterFlotilla are nulled, but the selected state is never cleared. I'll call SetSelected(false) before base.Release(), while the fields it may rely on are still set. What SetSelected does, and whether it is safe on a ship that was never selected, still needs a look. A test should release a selected ship and check that it is no longer selected.